When a second copy of the power meter utility starts while another copy is running, it cannot open the shared Debug.log in the app directory and fails at startup. Both copies should be able to run side by side and keep appending to the same log.

Right now the constructor opens Debug.log with a StreamWriter built from the path and the append flag, and then sets AutoFlush. That constructor opens the file with FileShare.Read, which lets others read but not write, so the first instance holds the file and a second instance gets an IOException the moment it reaches this point. I want to keep one log in AppDir and keep append behaviour. So I'll build the FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and wrap it in the StreamWriter. AutoFlush stays on. Each WriteLine then reaches the file promptly, which keeps the two processes' output from interleaving in big buffered chunks. Lines from the two copies can still mix, and I accept that for a debug log.

A separate log per process would also avoid the clash, but it scatters the output and changes where people look for it. I'll add a short comment saying why the share mode is there. The UI tests run the program more than once. A useful test starts a second instance while the first is alive and checks that it gets past construction.